The DMX output module and the DMX input module each use their own names for interface types, port modes and connect results, even though both talk to the same Enttec, Silicon Labs, Nicolaudie and Art-Net driver classes. The USB drivers now need to be told whether a port is used for input or output, and the output module does not say so. I want the output module on the same shared vocabulary as the input side, opening every USB port explicitly as a DMX output. Reconnect and give-up behaviour must not change.

Today the output module switches on enumInterfaceType values such as eNone, eArtNet, eEnttec_Pro_DMX_USB_Pro, eEnttec_Pro_Open_DMX_USB, eEnttec_Pro_Open_DMX1, eSiliconLabs_CP210x and eNicolaudie. It reads connect results as eConnected_Found, eConnected_virtual and eConnectAgain. The input module uses yet another set (InterfaceType_0, InterfaceType_DMX_USB and so on). Both are being moved onto one shared definition in the DMXInterface namespace: Dummy, ART_NET_NODE, the three ENTTEC members, SILICONLABS_CP210X and NICOLAUDIE for types; JustConnected, AlreadyConnected, GenericError, ConnectionCancelled, SerialNotFound and NoneFound for connect states; and EPortModes for what a port does. The driver Connect methods, at least cNicolaudie.Connect, now take an EPortModes argument. Nicolaudie uses it to configure the universe as DMX_IN or DMX_OUT, so the output module has to pass a mode or it will not compile.

The work is mostly a mapping. eNone becomes Dummy and is still the "no interface" value, both in initDMXArray and in the two guards that skip unset lines while resolving master_line. eArtNet becomes ART_NET_NODE. For the USB Enttec family, eEnttec_Pro_DMX_USB_Pro maps to ENTTEC_DMX_USB_PRO, eEnttec_Pro_Open_DMX_USB to ENTTEC_DMX_USB_PRO_Mk2, and eEnttec_Pro_Open_DMX1 to ENTTEC_COMPATIBLE. All three share one case body, so the pairing does not change behaviour here. I leave the old German and English case comments as they are. On the state side, eConnected_Found and eConnected_virtual both meant success, and JustConnected and AlreadyConnected take their place. A fresh open and a reuse of a master handle that is already open should both set wasSuccessfulConnected.

The tricky one is Art-Net's eConnectAgain, which currently resets doNotTryToConnectAgain to false so the line keeps retrying. The closest member in the shared set is ConnectionCancelled. I map it there, but cArtNet still needs a look to confirm it returns ConnectionCancelled when it wants another attempt. Otherwise the Art-Net line would fall through to the give-up branch after its first failure if it never connected. Every other result still lands in the existing branches: a line that has connected before keeps retrying every interval, and one that never connected is given up.

For the mode I pass EPortModes.DMX_OUTPUT in each of the three USB Connect calls (cEnttec, cSiliconLabsCP210x, cNicolaudie). This is the output module, so there is no per-line choice to make. I could instead store a mode on cDMX_Line, or read it from the port info that ListDevices now fills. That would be premature here, since a line in this module only ever sends. The Art-Net connect path does not take a mode in this module, and I leave it alone. Calls still go through the master line's handle, id and master_port_count, so master_line must be resolved before any connect, as before.

Other things need to change with this. The new enum comments say types and port modes are stored by name in the hardware configuration. Configurations saved under the old names will probably not parse to the new members, so the loader, or a migration step, needs a look. Any other users of the old member names (UI, config dialogs, the remaining input-side branches) have to move as well, or the build breaks.

A test should pin down the state handling. JustConnected and AlreadyConnected set wasSuccessfulConnected. ConnectionCancelled on Art-Net clears doNotTryToConnectAgain. A failure on a line that never connected stops further attempts, while a failure on a line that has connected keeps it retrying. It should also check that each USB driver receives DMX_OUTPUT as the mode, and that Dummy lines are skipped both in connect and in master-line resolution.